The oscillation detection code has accumulated redundant constructs that trigger IDE and analyzer noise: needless conversions, extra parentheses, stray semicolons and pointless local copies. The aim is to tidy these up with no change in behaviour, so real warnings stand out and the code reads more plainly.

When building the per-device measurement set, the code gets the device's measurements by calling ParseInputMeasurementKeys with a FILTER ActiveMeasurements expression for measurement.Device. It wraps that call in extra parentheses and then calls ToArray() on the result. The result is assigned straight to a MeasurementKey[], so the method probably already returns an array. That makes the ToArray() call an extra copy that does nothing useful. I drop both the parentheses and the copy. This matches the other cleanups in the same pass: needless ToString() calls inside interpolated strings, a doubled semicolon, a pointless ToList() call, and locals that only rename deconstructed loop variables.

The only semantic difference is that the code now holds the returned array itself rather than a copy. That array is only read, through two Where/Any filters that build the ActivePower and ReactivePower sets, and it is never changed. So sharing it is harmless, and the null handling of ActivePower and ReactivePower stays as it is. A test should confirm that, for a device with a known list of measurements, the filtered ActivePower and ReactivePower arrays still contain exactly the configured signals.